The release delay in the string button script uses misspelled names ("delysoung", "_timesoung"). Its starting value also repeats the literal 3 instead of taking it from the constant. I want readable names and one place that sets the delay, so changing its length needs only one edit.

Right now `delysoung` starts at a hard-coded 3 while `_timesoung` is a separate constant, also 3. The per-frame block after release decrements `delysoung` while it is above zero. When it reaches zero, it resets the counter to `_timesoung` and clears the play flags, but only if `_isPleyStrunaS` is set. The two values agree today. If someone changes the constant, the first countdown after load would still use the old literal and behave differently from later ones. So I rename them to `delaySound` and `_timeSound` and initialise the field from the constant. C# lets a field initializer refer to a const declared further down, so the declaration order is fine.

The field has no access modifier, so it is private and every use is in this class. I update each use and the explanatory comment so the example names match. Other oddly spelled names, such as `_isPleyStrunaS`, stay as they are to keep this change small. Behaviour should not change: a test should confirm three decrements followed by the reset on the fourth frame, on the very first release as well as on later ones.